The meshing tests hard-code engine constants: the Air() helper assumes a 32×32×32 chunk, and the sunlight assertion assumes a maximum light level of 15. If chunk dimensions or BlockLight.MAX ever change, these tests break, or worse, silently test the wrong thing. The tests should follow the real engine values so they stay correct when those constants are tuned.

Air() builds a Block array sized by Chunk.SizeX, Chunk.SizeY and Chunk.SizeZ. It then fills it by walking Enumerable.Range(0, 32*32*32) and splitting the flat index with /1024, /32 % 32 and % 32. That only matches the array when every dimension is 32. If SizeY were different, the loop would either leave blocks unset or index out of range. I'll derive both the range and the index split from the chunk sizes. The row-major order stays the same: x is i / (SizeY*SizeZ), y is i / SizeZ % SizeY, and z is i % SizeZ. This keeps the helper valid for non-cubic chunks.

The alpha check encodes four corner sun lights times four. East faces see three lit corners, other faces four. The literal 15 stands for BlockLight.MAX, which is what Air() puts into every block, so I'll use that constant directly. Doing the same cleanup in the bodies test also makes sense: it divides by a literal 1200 where save.time.dayLength is probably meant. What the tests pin down doesn't change, only where the numbers come from.